In the map window, the legend swatches for colour (hatched) and symbol themes are unreliable. An entry can show another entry's picture, or its image can break later. Each legend entry should keep its own correct swatch, so users can read which colour or symbol stands for which range.

For colour and symbol mapping, the legend code draws each entry's swatch onto a shared myBitmap. It clears the bitmap first so the previous entry's pixels stay out. It then saves the bitmap as PNG into ms and sets _Legend.Image from Bitmap.FromStream(ms). That round trip is fragile. ms is probably shared across entries, so each save appends to it and leaves the position at the end. An image built from a stream also depends on that stream staying open and unchanged for the image's whole life. The result can be the wrong swatch or a failure later.

Resetting the position, or creating a fresh MemoryStream for each entry, would still tie each image to a stream. New Bitmap(myBitmap) makes an independent pixel copy. It needs no encoding, and it is unaffected when myBitmap is cleared and redrawn for the next entry. I still need to check whether ms is used anywhere else once these two branches stop using it, and whether it can be removed or disposed.

A test should pin down that successive legend entries get distinct images, and that an earlier image stays intact after the next entry is drawn.